The wiring helper that attaches a UIButtonMessage for every Button* handler on a manager mishandles two cases. When a handler has no node in the scene, it creates one as a live child of the UI root, where it sits outside every screen and stays visible and clickable. Callers have to tidy these up themselves, and not all of them do. When the same button name appears in more than one place, only one of those nodes is wired. Every node named after a handler should call it, and buttons with no home should stay hidden.

Today `Buttons` looks up a single descendant of `parent` with `Find(parent, m.Name)`. If there is none, it makes a new child directly under `parent`. It then gives that one object a UIButtonMessage targeting `c.gameObject`. So a second node with the same name never gets wired. A fallback node also ends up active under the UI root, not inside any screen that the game shows and hides. The `Manager<T>` helper elsewhere works around this: it snapshots the root's children, moves the new ones into an inactive "Unused" object afterwards, and deactivates it. No other caller does this, and the workaround moves every new direct child of the root, not only the fallbacks.

I want `Buttons` to collect every transform under `parent` whose name matches the handler, using `GetComponentsInChildren<Transform>(true)` so that nodes on inactive screens count. It should wire each one and reuse any UIButtonMessage a node already has. Only when nothing matches should it create the node, and it should put it under a holder named "Unplaced" that is found or created as a direct child of `parent` and set inactive. With that in place, the Unused shuffle in `Manager<T>` can go, along with its comment about handlers with no node. The scene specs also need a look: return and close buttons such as ButtonScreenMapReturn should sit inside the screens that show them, so they are found rather than parked. The lookup is now by exact name only, so any caller that relied on `Find`'s path handling needs checking.

The `wired` set still skips handlers that already have a button under `c` or `parent`, so a second call adds nothing. Tests should check three things: a name used in two screens gets two messages with the right target and function; a missing handler lands under an inactive "Unplaced" and is not active in the hierarchy; and a single holder is shared across all missing handlers.